Controllers and mappings refer to the same kind of object through inconsistent ObjectType members. In the sample point API, three cached endpoints (detailed, archived, deleted) use the plural SamplePoints. The wanted outcome is that every usage refers to the one canonical member for its object kind. Cache invalidation and object checks must match whatever the rest of the system raises for that object, or cached lists go stale.

In the sample point API controller, GetDetailedAsync, GetArchivedAsync and GetDeletedAsync each carry an ObjectCache attribute keyed on ObjectType.SamplePoints. The doc comment on the detailed endpoint says the cached list is keyed by that type, and that sample point changes must invalidate it. If writes raise invalidation under the singular SamplePoint while these reads cache under SamplePoints, the two never meet and the endpoints serve stale lists. The fix is to key all three on SamplePoint, so they share a key with the code that changes sample points.

This is part of a wider consolidation. Other controllers move from ad hoc names like SELECTION, selections, Dataset, LabdatScheduledTasksFolder and CurrentUserSampleType to canonical ones like Selection and ScheduledTaskFolder. I still need to check whether the old enum members are removed or kept, and find every remaining reference to SamplePoints, including invalidation sites in managers or repositories. A test should update or archive a sample point, then confirm the detailed, archived and deleted endpoints no longer return the cached list.